Per-record game result queries built by GetCommandTextByID only run on Oracle, because the derived table they select from has no alias. Other databases reject that form. The query should work on those databases too and keep working on Oracle.

GetCommandTextByID takes the text from GetCommandText(pt), puts it in a derived table, filters it with BreakingID.FieldName equal to ABreakID, and orders it by Order.FieldName. The derived table has no alias. Oracle accepts that, and the summary comment says so, but several other engines require every subquery in FROM to be named. So this method is tied to Oracle while the rest of the query text may not be. The fix is to give the subquery an alias. I write it as a bare name with no "as", because Oracle does not accept "as" before a table alias, while the bare form works there and on engines that demand an alias. The outer filter and order by stay unqualified. That still resolves, because the inner select exposes those columns under their own names, so nothing else needs to change. I also update the doc comment so it no longer says the subquery is unaliased.

One edge case still needs a look: whether the generated inner text could already expose a column or name that clashes with "t". A test should check that the generated string contains ") t where", and ideally run the query against Oracle and against one alias-requiring database.